The color picker's spectrum input fields have two problems. The field labels keep their first text color when SpectrumInputViewTextColor changes later. Refreshing the alpha field after an alpha change can also write a color back to the picker and overwrite the one just chosen, for example during a spectrum drag. Labels should follow the property, and an alpha refresh should only update the field.

The label's TextColor binding uses the brush value as its source. It reads colorPicker.SpectrumInputViewTextColor once, at creation. Setting a new brush later fires no change the binding can see, so the label keeps the old color. I'll use the picker itself as the source, with the property name as the path, and resolve the brush in the converter. A SolidColorBrush then gives its Color, and anything else falls back to #1C1B1F, as it does now. Once the binding follows the picker, a property change reaches the label.

UpdateAlphaInputValue assigns aInput.Value directly. The field's change handler then treats it as user input and probably builds a color from all the fields. Some of those fields can still be stale while a spectrum drag is in progress, so the color just picked gets clobbered. The view already has an isUpdating flag that suppresses that write-back. I'll set it around the assignment and clear it in a finally block, so an exception cannot leave the field stuck ignoring input. The other fields stay untouched, as the summary says. A test should press the spectrum, change the alpha slider and check that the selected color keeps the pressed hue with the new alpha. Another should change the text brush and check that the label color updates.